When code assigns a SolidColorBrush to the ColorPicker's Brush property, the control does not keep that brush. Copying its channels into the sliders rebuilds Brush along the way, so the brush reads back as a different instance, probably after passing through part-updated colours. An assigned brush should stay exactly as given, with the channel values simply following it.

Right now the Brush change handler writes Red, Green, Blue and Alpha one after another from the new brush's colour. Each write moves a slider, and the slider's ValueChanged probably leads to UpdateView. UpdateView copies the current Brush.Color, overwrites the channels from the properties and builds a new brush from it. So after Red is written, Brush is already replaced by a brush mixing the new red with whatever the other channels still hold. That replacement re-enters the handler, and only the equality checks in the channel setters stop the recursion. The caller's brush instance is lost and subscribers may see in-between colours.

I want UpdateView to do nothing while the handler is copying channels from a brush. The simplest way is a private instance flag that the handler sets around the four writes, reset in a finally block so a throwing setter cannot leave the control stuck. UpdateView returns early while the flag is set. When a user moves a slider, the flag is not set, so Brush is still rebuilt as before. A test should assign a specific brush and check that Brush is still that same reference, with all four channels matching. It should also check that changing a channel afterwards still updates Brush.